Money columns such as Price1, AveCost, LastCost, Total, Nett and Cost come back from the data layer as plain Doubles, not as Currency. Clients that read the field-type row see the Double code (7) where they expect Currency (5). The LDX, IDX and XML outputs round prices to whole numbers, so 10.5 shows as 11. Stored totals also read back as "-11.0", not "-11". Money fields should behave as Currency: type 5, two decimals in the formatted outputs, and whole amounts stored without a trailing ".0". Quantity columns stay as Doubles.

Right now every non-integer numeric column seems to be treated alike, as a Double. GetFieldsDX and GetDSX report Price1 with type code 7. The LDX path formats Doubles as whole numbers, so A1's 10.5 turns into 11 and B2's price into 20. The XML that both Online.GetXMLData and PeachData.GetXMLData produce has the same rounding. In the IDX line block, RefPrice, Price, Nett and Cost come out as 0, 10, 0 and 0. On the storage side, money written into Pbstrans, Stktrans, Product, ProdCsgn, SOInv, InvPmt and SuppGrph reads back with a real-number suffix: "-11.0", "110.0", "5.0".

I think the cause is that money columns get the same storage and type mapping as floating quantities. Access-style callers separate Currency from Double. Currency should report type 5, and the formatting helpers already have a two-decimal style that should apply to it. Rounding a price to a whole number is plainly wrong data for a customer to see, not a cosmetic issue.

I want money columns declared with a type that maps back to Currency, so type reporting and formatting follow from that one fact. I don't want to special-case column names inside each Get*DX method. That would scatter the rule across LDX, IDX, XML and the field-type row, and the lists would drift apart. With the type fixed at the column, GetFieldsDX reports 5 and the formatters pick the Currency branch. Storage with numeric, not real, affinity probably explains why whole amounts come back as "-11" or "110" while 7.5 stays 7.5. Quantity columns like InStkQty, SuppOrdQty, QtySupplied, Supp and PurQtyMtd stay Doubles and keep printing "2.0" and "30.0". So the change has to be limited to money fields and not cover every REAL column.

Formatting needs care. In LDX and XML, Currency should show two decimals: "10.50" and "20.00". In IDX, a zero Currency shows as ".00" and ten as "10.00". That matches a "#.00"-style format with no leading zero, and I should keep it that way because clients parse these strings. GetDSX's numbered rows still show "10.5" and "20", with only the type row changing to 5. The "!Not Found..." response for an empty result also stays the same. GetPDX output for Fixprice and LastModified does not involve money, so it should be unaffected.

Beyond the query tests, the expectations in the update paths have to move too: UpdateSupplierOrderDX, UpdateCustomerInvoiceDX, the TalviTo UpdateProduct, journal and discount writers, and the goods-in path. Their raw SQLite readback changes from "10.0" to "10" for money columns, and quantity columns are untouched. I still need to check whether any code compares stored money values as strings, or reads them as Double in a way that would break when the value comes back as an integer.

The tests should pin down four things. Price1 reports type 5 from both GetFieldsDX and GetDSX. LDX and both XML services print 10.50 and 20.00. IDX prints the ".00"/"10.00" forms for RefPrice, Price, Nett and Cost. Stored money reads back without a ".0" suffix while quantities keep theirs. Those test comments describing Doubles as whole numbers need updating to say Currency has two decimals.